The helper that inspects the message gateway queues leaves WCF channel factories open after every check. It does this both for old pending messages in the immediate and normal inbound queues and for recent failed messages. With frequent polling these connections pile up, and the service can run out of connections or hang. Separately, the data path read from the configuration text sometimes carries a trailing carriage return when the file has Windows line endings, which breaks later path use. Both checks should release their connections reliably, and the returned path should be clean.

Right now both queue checks get a ChannelFactory<IMessageGateway> from GetMessageChanel. They create channels and call GetMessages on the "_ImmediateIn" and "_In" queues, or on "_FailedIn". They count messages against the 36-hour cutoff and return. The factory is never closed or aborted. Every call therefore leaves the factory, and probably its channels, alive until finalization. Under repeated polling this exhausts connections. If GetMessages throws, nothing cleans up at all.

I plan to wrap each body in try/finally. Inside the try I call channelFactory.Close() once the count is computed and before returning. In the finally I call channelFactory.Abort(). I avoid a using block on purpose. Disposing a WCF factory calls Close, which can itself throw on a faulted channel and hide the real exception. Close on the success path gives a graceful shutdown. Abort in the finally covers the exception path. Calling Abort after a successful Close is harmless, because the object is already closed. The counting logic and the 36-hour comparisons stay exactly as they are. The channels from CreateChannel are still not closed individually. I rely on closing the factory to tear them down, which WCF does for channels it created.

The path parsing splits a match on '=' and returns the second part. With CRLF files that value keeps a trailing '\r', so I trim it off with TrimEnd('\r'). Only that character is stripped, so other whitespace stays as it is. A test should feed CRLF-terminated content and assert the returned path has no trailing '\r'. Against a fake gateway, tests should check that the factory ends up closed or aborted both when GetMessages succeeds and when it throws.